When negative quantities (returns) are placed into store locations with PlaceAll, the resulting location records report an amount left of zero, even though the placed amount is negative. The amount left should match the negative placed amount, so that placement records stay consistent.

Today, placing items with negative amounts (-3 and -5 here) through PlaceAll(4, true) produces FlowStoreLocationCollection entries whose AmountStore is negative but whose AmountLeft is 0. That is wrong: a placed line that nothing has consumed yet should carry its whole amount as left. The cause is probably that the remaining amount is clamped at zero, or is only set when the amount is positive. The fix belongs in the placement logic in another file, and I still need to look at where AmountLeft gets initialised.

The test should assert that AmountLeft equals AmountStore for each negative line, and that CanDeleteAll still holds. I also want it to identify items by ItemCode ("T-205-55-16", "T-225-45-17") instead of the raw IDItem values 9001 and 9002. That makes the expectation readable and less dependent on seeded IDs, so the assertion tuple and the ordering both switch to ItemCode. Other tests that expect a zero AmountLeft on negative placements probably need a look too.